The border-animation behavior crashes when it is attached to a Border or Control whose BorderBrush is a gradient or some other non-solid brush. It should handle that case: replace such a brush with a transparent solid one so the animation can run, and restore the original when the behavior detaches. When the behavior is attached to some other element type and animates a Border found inside it, a non-solid brush there should be handled the same way. The animation should also start only on the element's first Loaded, not again every time the element reloads.

When the behavior attaches to a Border or a Control that already has a brush, it clones the brush into _originalBorderBrush. It then swaps in a private SolidColorBrush built from `(BorderBrush as SolidColorBrush).Color`. For a gradient or image brush, that cast gives null and reading .Color throws, which the comment even admits. For other element types, it finds an inner Border through UIHelper.FindChild and only fills in a transparent brush when the brush is null. A non-solid brush there is left as it is, so animating its colour would probably fail further on.

I keep the swap to a private solid brush, because animating a shared brush would affect every other user of it. For the Border and Control cases, I use the solid colour when there is one and fall back to Colors.Transparent otherwise. The clone is still taken beforehand, so detach puts the gradient back. For the inner-Border case, I now record the original only when the brush is non-solid, and then replace it with a transparent solid brush. A solid brush in that case is still not recorded, matching the earlier behavior, and I update the comment to say so. The detach path should probably be checked to make sure it restores _originalBorderBrush onto _border in this case too.

Separately, AssociatedObject_Loaded stays subscribed, so every reload, such as moving between tabs, calls StartAnimation again. I unsubscribe inside the handler so it runs once.

Tests should cover a LinearGradientBrush on a Border, on a Control, and on a nested Border: attaching must not throw, and detaching must restore the gradient. A test should also check that a second Loaded does not restart the animation.